When I load a VIP member with GetModel, change a few fields and pass the same model to Update, the save does not reliably hit that member's row. Load, edit and save on one model should just work, without rebuilding the model by hand.

The VIP GetModel in the Access data layer copies the columns from UserName onward into the model. It never sets ID from column 0, so a loaded model keeps ID at 0. Update probably matches the row by ID, so saving a loaded model targets no row. The current test hides this by building a fresh Model.VIP with ID = bob and only UserName, Password and Email set. That misses the usual pattern, and it probably makes Update overwrite fields such as Mobile or PwdProblem with empty values. I will set ID from column 0 inside the existing Read branch. That is better than telling callers to copy the ID back themselves.

The test should use the model m that has already been loaded and checked (Mobile "222"). It changes UserName, Password and Email on m, expects Update(m) to return 1, and then expects Login("bobby", "pb2") to succeed. The later ChangePwd and login steps stay as they are.